The game has no sound. The menus ask for a track when they change screen, but no music plays, sound effects are silent, and neither follows the player's volume settings. Each menu should start its mapped BGM, fading over from the current track, and sound effects should play too.

BgmController is the resident UniqueComponent. Its setBgm(menuName) is an empty body, so the menu-to-track lookup in CorrespondingTable is never used. Nothing calls cSe or cBgm Init or Update, so neither system gets AudioSources or advances. I'll give the controller an initialize override that calls cSe.Init and cBgm.Init on its own gameObject, so the sources live on the object that persists across scenes. I'll add an Update that ticks both systems every frame, because the fades depend on per-frame progress. setBgm then uses TryGetValue, so a menu name missing from the table plays nothing and doesn't throw.

In cBgm itself, Init, Play, Stop, Update and the volume setter need real bodies. Play should ignore unknown ids and return early when Init hasn't run. It should leave an already-playing spec alone, and without crossfade it should wait for the fade-out before starting the next track. Tests should check three things. The next BGM starts only after the current one has faded out, then ramps up to full volume. SE volume follows GameSetting.SeVolume. An SE played on another object uses that object's own AudioSource.